There is no single call that clears a site's lead form responses. Each lead's chosen field options and field values have to be removed before the lead itself. A site data reset needs one operation that wipes a site's leads in that dependent order, so that callers do not have to sequence three deletions themselves.

This service already has three site-scoped deletions: DeleteLeadFieldOptionListBySiteId, DeleteLeadFieldListBySiteId and DeleteLeadListBySiteId. Each one creates its DAO and deletes by siteId, but nothing ties them together. A caller has to know that the chosen options and the field values refer to the lead and must go first. The reset work around this also adds per-area entry points, such as TaskService.ResetTasks, AssociationService.DeleteAssociationsBySiteId and EmailActionService.DeleteEmailBatches, and each of those puts the dependent rows ahead of their parents. Leads need the same kind of entry point.

I will add DeleteLeadsForSite(int siteId). It calls the three existing methods: options first, then field values, then leads. I am reusing those methods rather than calling the DAOs directly, so the existing per-table calls stay available. There is no transaction, so a failure partway through leaves partial data. Whatever orchestrates the reset still has to call the new method, and that needs a look. A test should check the call order, and that a site with no leads goes through without errors.